Apart from the work-schedule submit, the time-management validations that run before a record is saved have no tests. These are the overtime time-limit check, the absence checks, the two absence-quota checks and the work-schedule/calendar check. Each decides whether a record is refused and which message id the user sees, and the quota checks change the remaining balance. Any of these can regress unnoticed. I want tests that pin down each outcome: the message id, the remaining quota after booking and cancelling, and rollover into the next period. I also want the test calls to be easier to read.

The test class truncates the time-management tables in its constructor. It has one fact, for `PostActionMasterDataWorkScheduleType`, which calls `Program.Call` with a hand-built string array. That form is already clumsy for one test, and the new tests need around twenty calls with long key=value argument lists. I'll write each call as one space-separated string and split it in a small helper. Values like `EndTime=` then take a suffix by plain concatenation, and an empty `TotalAbsenceTaken=` stays a token of its own. The existing test moves to the same form with the same assertion.

Most assertions care only about which message comes back. A second helper will reduce a response to "Success" when it is null or of type `MessageType.Success`, and to its `id` otherwise. Two more helpers are needed. One lists `RemainQuota` from PHRPA0017 ordered by StartDate. The other inserts quota rows. A shared constant holds the 2026 quota row, with 12 original and 12 remaining, deductible until the end of 2027.

For `CheckValidationTM` I need PCMEPMDCON to mark the table as TM, PHRTMTIMECOL to link it to PHRPA0019, and a 0700–2000 limit on 15 December. Overtime ending at 1900 should pass and overtime ending at 2100 should give TM0009. Once the PCMEPMDCON row is deleted, the same 2100 request should pass. That last step proves the check applies only to TM tables. For absences I'll record a full-day absence on 11 December and request the 10th to the 11th, which should give TM0010. I'll also assert that the text names "on 11 December 2026". A full day on the 15th, the time-limited day, should give TM0009, and a half day should pass.

The quota cases depend on which days count as work days. By my count, 11 December 2026 is a Friday, so 11–14 probably deducts two days and leaves 10. Deleting the same absence should restore 12. When PHRPA0125 has daily rows, they should decide instead. With the Saturday marked WD and the Sunday OFF, the deduction becomes three and leaves 9. For rollover, a 2025 period with 1 remaining and deduction up to the end of 2026 should be used first. An absence over 14–16 then leaves 0 and 10, and deletion gives back 1 and 12. With both periods set to 1 the request should give TM0008 and leave both balances unchanged. No partial deduction may leak through.

The 0200 leave type has its own limit. After a NORM schedule has been submitted through the post action, three days should give TM0004 and two days should pass. An employee without a schedule should give TM0001. `CekAbsenceQuota` behaves differently: it takes one a work day, gives it back on delete, and takes 0.5 for a half day, leaving 11.5. It should refuse Edit with GNOEDIT and refuse days without quota with TM0006. `ValidatePHRPA0025` should pass for E1, who is probably covered by a default schedule. It should give TM0001 for an employee with no schedule and TM0007 for a schedule row whose calendar is 'NONE'.

The expected numbers come from my reading of the calendar. When I run the tests, I need to confirm them against the real behaviour rather than adjust the code to fit. Stored quotas are strings, so the expected values are strings like "11.5". Each test relies on the constructor's truncate for isolation, so the helpers must not keep any state between tests.